In the fuel evaluation charts (consumption bars, price-per-litre curve, axes, tick marks, average lines and their white label boxes), positions are fractions of the frame size written as double literals and then passed to the GDI+ drawing calls. That relies on implicit narrowing and leaves it to the compiler which drawing overload to use, so shapes may be placed differently from the text beside them. I want these coordinates computed as Single and fractional positions kept, so the screen, print and pie charts draw consistently and the code does not depend on implicit narrowing.

Today every position in this chart routine is something like Rahmen.Top + Rahmen.Height * 0.45, or Rahmen.Width * 0.01 for tick length. A bare literal like 0.45 is a Double in VB, so the whole expression becomes Double as soon as it is multiplied. These expressions go straight into G.DrawLine, G.FillRectangle, G.DrawRectangle, G.FillEllipse and G.DrawEllipse. Each of those methods has an Integer and a Single overload, and neither takes Double. The call therefore depends on implicit narrowing, and on the compiler choosing an overload when both need a narrowing conversion.

That is the weak point. When the compiler must narrow Double, it is not obvious which overload it settles on. If it takes the Integer one, coordinates are rounded to whole pixels, while the neighbouring G.DrawString calls keep fractional Single positions, since DrawString has no Integer overload. Ticks, bars and the dashed average line could then sit a fraction of a pixel away from their labels. Even if the rounding does no visible harm, the code does not state what it means, and it would not compile once implicit narrowing is switched off. I would rather make the choice explicit.

The smallest fix is to write the fraction literals as Single with the F suffix (0.45F, 0.9F, 0.15F, 0.6F, 0.01F, 0.05F, 0.62F, 0.43F, plus 0.75F, 1.5F and 0.3F where MeasureString heights are scaled). Integer times Single is Single, and MeasureString already returns SizeF, so these argument expressions become Single as long as the other operands, such as y, KostenWert, KostenMittel, m3, Hoehe, sp_Kreis and Startpunkt, are not Double. I still need to check their declarations, because a Double operand keeps the expression Double. The alternative, wrapping each argument in CSng or building RectangleF and PointF values, would touch far more text and bury the layout fractions that make these lines readable. I change only the arguments that go to the shape drawing methods. Assignments such as Wert = Rahmen.Top + (Rahmen.Height * 0.45 - Hoehe / 5 * i) and the DrawString position arguments stay as they are, because DrawString takes only Single or PointF. Its overload is already clear and it keeps fractions either way.

The same pattern appears in the companion routines of frmAuswertung: the second on-screen chart with RabstandLinks and PenAchsen, the print routine using meinPrint, StartPositionX and Stift_Gitter, and the pie chart with FillPie, DrawPie and the legend rectangles. They need the same treatment so the views do not diverge. Their remaining DrawLine and DrawRectangle calls and their tick loops still need a look, so none are missed.

For edge cases, the values shift by at most Single precision, which does not matter at form or printer sizes. Nothing else about the layout moves: the 45 % and 90 % baselines, the 15 % and 60 % axis tops, the 62 % label column and the 1 % tick length stay the same. Degenerate inputs such as a zero divisor when the kilometre readings are equal, or a zero total in the pie, are not touched here, so whatever they do now they still do.

A test should render each chart into a bitmap whose frame height does not divide evenly by the fractions, for example an odd height. It should check that the horizontal axes land at the fractional positions 0.45 and 0.9 of the height, and that the tick marks line up with the vertical centres of their labels. It should also build the project with implicit narrowing disallowed, to show these drawing calls no longer depend on it, or to list the declarations that still need attention.